The language test for the about page walks the full disclaimer, about and user-guide flow once for each of four languages: English, traditional Chinese, simplified Chinese and Japanese. That repeats the same steps four times. It also never checks what the about page shows before any language has been chosen. I want the test to cover the default case directly: with no language saved, the about page shows the English pages. It should then check one translated language end to end. The test stays shorter and focused, and it still covers both the default and a switched language.

The test calls Home and then loops over four language and site-marker pairs. For each pair it saves the language with saveSetting and opens the Disclaimer channel by its translated name. It waits for the 'Welcome Page' title and the translated h2, clicks through, and returns home. Then it opens the about menu and waits for the matching marker, such as '(en)' or '(zh-hk)', in content-block-about. Last, it steps through the User Guide to the translated Screen Size page. After the loop it opens 'プライバシーポリシー', which only works because Japanese was the last language saved.

The about page uses the English privacy and terms pages by default. The loop never tests that default, because English is always set explicitly first. The two Chinese passes run the same flow again and add little beyond their site markers. So my plan is to check the default first. Right after Home, before any saveSetting, I open the about menu and wait for '(en)'. After that I do a single Japanese pass and expect '(jp)'.

I am keeping one non-English pass instead of the loop because the Japanese pass covers what matters: a saved language reaches the Disclaimer h2, the about page, the User Guide's Next Page button and the Screen Size title. It also has to stay as the final language state, because the privacy-policy step uses the Japanese channel name. If I picked a different single language, that step would break. Dropping the Chinese markers means this test no longer checks '(zh-hk)' or '(zh-cn)'. That is a deliberate narrowing, and I should note it in the test comment.

The test must pin down two results. First, with no saved language the about content contains '(en)'. Second, after saveSetting with 'ja', the translated Disclaimer, about page, User Guide and Screen Size all show up. The privacy-policy navigation and the web-view wait after it stay exactly as they are.